The BigQuery provider cannot be tested end to end. It always talks to the public BigQuery REST service and to the token endpoint named in the service account key, with no way to answer those calls in a test. Today the only BigQuery job test runs until the token request and then checks that it fails against a closed loopback port. I want the provider to use an HTTP client factory taken from the services, for both the API and the credential's token requests. Then a test can serve canned responses and check that the query runs in each dataset of the project.

Right now the provider builds its client with BigQueryClient.CreateAsync(DefaultProject, BuildCredential(...)). The client then makes its own HTTP clients, and so does the credential for its token requests. Nothing from the host's services gets to either of them. That is why the existing test BigQueryRunsUpToTheTokenRequestOfItsClient can only assert on a failure. It points token_uri at 127.0.0.1:1 and expects a message starting with "Cannot open connection to Google BigQuery" and containing "(127.0.0.1:1)". It proves the program path reaches the first network call. It proves nothing about dataset discovery or the substitution of the _##DATASET##_ placeholder.

The Google libraries already have a seam for this: Google.Apis.Http.IHttpClientFactory. I plan to add an optional constructor parameter so the provider can receive one from the services. I build the client with BigQueryClientBuilder either way, giving it ProjectId, the factory as HttpClientFactory, and, when the factory is set, the credential passed through CreateWithHttpClientFactory. Without that last step the token request would still use a default client and leave the test's handler. When the factory is null, I keep the credential as it is and leave HttpClientFactory null, which should act as before. I prefer this to subclassing the client or adding a base-URL setting. The API and the token calls then share one injection point, and production code needs no test-only knobs.

Other code has to change too. Whatever creates GoogleBigQueryProvider in the job path probably has to resolve the optional factory from the service provider and pass it in. I still need to check where that construction happens. The test helper Ingest also needs an overload that takes a service registration callback, placed before the job tuples. I also need a ServedHandler, a message handler that delegates to an async function, if there isn't one already. In the test the factory is HttpClientFromMessageHandlerFactory with a new ConfigurableMessageHandler-style wrapper around the handler, created with false, false. I believe those flags control things like request compression and redirects. I should confirm what they mean before relying on that.

For the test, I use a non-routable documentation address as token_uri, so a handler that is not used fails visibly instead of reaching a real host. The handler records method, host, path and body under a lock, because requests could overlap. It answers the token POST with an access token. It answers the queries endpoint for project job-p with one schema row "sales" when the body mentions SCHEMATA, and with a table row "orders" for anything else.

The assertions are that the single result's rows equal [["orders"]], and that a recorded request contains the query with the placeholder replaced by `job-p.sales`. Together they prove that dataset discovery, placeholder substitution and result mapping all ran through the injected factory. Any other call gets an empty JSON object. If the provider made an unexpected call, the result would probably differ, so the row assertion is the one most likely to catch it.